The test harness that launches the app can only run it with the network available, so there is no way to check how the app behaves offline, for example whether search still matches product names against the catalogue it has stored. Tests need a way to run the app with no network at all.

Today Run starts the app with a ProcessStartInfo for "dotnet", passing a link, a phone language and a device folder for storage. Whatever network the test machine has, the app gets it too, so an offline path cannot be driven from a test. Mocking the network inside the app would mean changing app code just for tests. Isolating the process at the OS level is less invasive: I can launch it through unshare with -rn, which gives it a network namespace of its own with no interface up, and -r maps the user to root so no privileges are needed. So I add an optional offline flag, default false, that swaps the executable to unshare and prepends "-rn", "dotnet" to the arguments. Online runs still start dotnet directly.

The other arguments are probably still added afterwards through ArgumentList, so they should follow "dotnet" correctly. That needs a look, along with whether unshare -r works on the CI host. The doc comment should mention the offline mode. A test such as OfflineSearchMatchesNamesOverTheCatalogue should pin down that a search like "Joint" still returns matching products with no network.